Deleting a subject's course objectives removes all of that subject's rows from the database, but the in-memory list loses only one of them. The others keep appearing in GetSubjectRefItems until a reload. The cache should drop every row for the subject, matching the database.

Right now Delete runs a SQL DELETE with the condition SubjectRef = the given ref, so the database drops every matching row. The cache is then trimmed with FirstOrDefault and Remove on _data. That takes out only the first match, and when there is no match it calls Remove with null, which does nothing. A subject with several objectives therefore leaves stale entries in _data, and they come back through Data and GetSubjectRefItems. I'll replace the single removal with a RemoveAll on the same SubjectRef predicate, so the cache follows the SQL condition exactly. I'll also take a lock around it, since the collection may be touched from another thread. Whether other accesses to _data lock on the same object still needs a look.

A test should delete a subject that has several objectives and check that GetSubjectRefItems returns nothing. It should also check that other subjects' rows stay, and that deleting an unknown ref leaves the cache unchanged.